When a bill is printed for a customer before they pay, the receipt printed after payment comes out marked as a copy and asks for reprint approval. The receipt printed once the order is paid should be the original. Only reprints of that paid receipt should count as copies.

Today PrintReceiptAsync decides isCopy from order.ReceiptPrintCount > 0, and that check happens before printing. After every successful print it increments ReceiptPrintCount on the fresh order inside the transaction. A pre-payment bill therefore bumps the count. The receipt printed at payment then counts as a copy, goes through the approval path, and is probably stamped "COPY". The fix is to increment the count only when fresh.PaidAt is not null. The isCopy check and its comment stay on the count, and I update the comment to say that only paid receipts are counted. This keeps the copy rule in one place and avoids adding a second counter.

One edge case: a bill printed before payment is not a copy, but it still records a "ReceiptPrinted" event, which seems fine. Any number of unpaid bill prints stays free. The payment test should print a bill through PrintReceiptAsync before paying. It should then assert that the payment receipt has no "COPY", and that a later reprint still needs "receipt.reprint" approval.